Two layout bugs in the generated config form. A panel or group that has any Invisible role rule never follows its visibility conditions, even for a role that is allowed to see it, so it stays shown or hidden regardless of other fields' values. Also, setting a common title width makes text-block (Label) panels show a title column that should stay hidden. Both should behave correctly.

Today SetPanelVisibility and SetGroupVisibility apply a VisibilityPanel result only when the RolePermission dictionary has no Invisible key at all. That skips every panel with an Invisible rule for any role, not just the roles it is meant to hide from. What I want is to skip only when the current role may not see it, so UpdateRolePermission keeps those hidden, and let every other role get the condition-driven Visible/Collapsed. CheckRolePermission with RolePermissionType.Invisible and RoleName looks like the existing per-role check. I still need to confirm it returns true when the role is permitted to see the panel, since I am gating on a true result. Since VisibilityPanel now ANDs its rules with per-rule inversion and nulls now notify, these rules fire more often, so the gate matters.

Separately, the title-width setter loops over panel_list and overwrites TitleWidth on every panel, wiping the zero width that Label panels rely on to hide their title. I will leave ControlType.Label panels alone there. Tests should cover a panel with an Invisible rule under a permitted role following its conditions, the same panel staying hidden under a restricted role, and a Label keeping its zero title width after a width change.